In the academy desktop view, several names do not say what they are. The lesson icon is a bare numeric cast. The unit item builder and its methods have opaque names, and the course list item is built by a method named after modules. The code should read clearly without changing behaviour.

Right now AcademyView gets its lesson icon by casting the number 5326 to MaterialIconKind, so a reader can't tell which glyph it is. BuildCourseItem calls CreateModuleItem, even though it builds a course item. CreateUnitItem calls XamlClosure_1.Build_8, and that method in turn builds lessons through Build_9 with a parameter named c. None of these names say what the code does. The fix is a pure rename. I use the named enum member PlayCircleOutline in place of the cast. I rename the nested class to UnitItemBuilder, its methods to BuildUnitItem and BuildUnitLessonItem, and the parameter to services. CreateModuleItem becomes CreateCourseItem.

The partial-class files have to change together or the build breaks. There the completed and open lesson icon constants also move to CheckCircle and BookOpenPageVariantOutline. The one real risk is getting a named enum member wrong and showing a different glyph. A test or visual check should confirm each named member equals the number it replaces: 5326, 1690 and 1064. Other call sites of the old names still need a look.